The Audit class in the Auditreports namespace carries a leftover "Add your audit log report here" summary. It reads like template scaffolding, not documentation. The comment on the LDBO audit-log restriction also starts with "Added for", which records history rather than explaining the code. Please tidy both so the comments only describe what the code does. Behaviour must stay exactly as it is.

The partial class Audit, which derives from BLL.BllDisposable, has an XML summary that only tells a developer to add reports there. It says nothing about the class, so I drop it and leave the class without a summary. Writing a real description is an option, but this is a partial class and the other parts probably hold the rest of the reports, so I won't guess at a description here. Further down, the comment above the check on loLdcommon.glRestrictAuditlogofLDBO and glIgnoreAccode begins with "Added for". I keep the explanation and lose the change-log wording: the comment still says that non-LDBO users should not see LDBO users' operations.

Nothing executable changes. The condition, the " and A.U10GID_U10=1 " clause appended to lcSelectstr, and the date-filter concatenation stay the same, so query output is identical and no new test is needed. The existing audit report checks just need to pass unchanged. The other partial files of Audit probably have similar boilerplate, but that still needs a look and is outside this change.